ValidateIPAddress is public, but it only gives clean results when the caller has already trimmed its input. Our own two call sites trim first. Any other caller that passes text read from a file can get back the address with its trailing line break still attached. That value then fails the plain string comparison against the local IPv4 address. The method should return a trimmed address no matter who calls it, and the behaviour of the existing callers should not change.

Today both call sites in ProfilerServices call .Trim() before they hand the value to ValidateIPAddress: clientByServerValue in the sync-server check and serverIpValue after the file lookup. The method itself passes its input straight to ValidateIPv4. When that check passes, it returns the input unchanged. A value with a trailing newline can probably still pass the shape check, for example if the pattern's end anchor matches before a final line break. Then the newline survives and the later comparison, such as ipV4Client == serverIpValue, fails. The fix belongs in the method, not in each caller, because the summary promises a usable address and callers should not have to know this detail.

I trim once at the top of ValidateIPAddress, update the summary to say the IPv4 result comes back trimmed, and drop the now-redundant .Trim() at both call sites. I use ?.Trim() so a null input no longer throws at the caller. Whether ValidateIPv4 and the host-name path cope with null still needs a look. Blank or whitespace-only content becomes empty and falls through to the empty-string result, as the existing comment describes. A test should feed an address with a trailing line break and with surrounding spaces and expect the bare dotted form back. It should also check that blank input still returns an empty string.